The tests snapshot how many failure messages a phone has already recorded and then assert relative to that baseline. Each test should instead start from a clean phone, so the assertions can be plain absolute counts, or "never said" checks. The soft-stop test also repeats the same proxy-swapping line many times, which makes the sequence of network up and down steps hard to follow.

Right now SoftStopsAskingAfterAnEmptyReply counts the "网络无法连接，请重试！" message box entries in phone.Records before doing anything and then asserts before + 2 and before + 3. That hedging only makes sense if records could leak in from earlier activity. The tests, and probably Phones.Start, should give each test a fresh record list, so I can assert exactly 2 after the first failed scroll of list2 and 3 after the failed scroll of list. In the other test file the close-button test does the same with Apology. There I can use phone.Said(Apology) and assert it is false, which reads better than comparing two counts. I still need to confirm that Phones.Start really begins with empty records. Otherwise the absolute numbers would be flaky.

The test sets WebRequest.DefaultWebProxy = new WebProxy(...) six times, alternating Phones.Down and Phones.Up. I'll fold that into a small local function, Server, defined inside the test. A shared helper would need a name other tests agree on, and only this method uses the pattern. The order of steps stays the same. What the test must still pin down is that an empty reply stops further requests. The list stays empty and list2 has 20 items after the first select. After going back, the failed scroll of list leaves list at 20 items with exactly one more failure message.